Several enums in the Utilities project carry alias members that point at the same value as another member. InboundSplitStatusTypes has SplitPending, SplitStarted, SplitProcessed and Error, DestinationCode has a long run of them, and PostStatusTypes has All and Fail. Each value is therefore read under several names across the business logic, which makes the code hard to search and easy to get wrong. The wanted outcome is one name per value, with the inbound split handling, and every other caller of these enums, using the canonical names. Stored numbers and behaviour must not change.

In the inbound manager, the split workflow uses the alias names of InboundSplitStatusTypes. When a new inbound item is flagged as a split item, its SplitStatusId is set to SplitPending. The query that finds split items still waiting for work accepts SplitPending or SplitStarted. After StartSplit succeeds the status becomes SplitProcessed, and if it throws the status becomes Error. The query that lists received items lets a split item through only when its SplitStatusId is greater than or equal to SplitProcessed. In the enum these aliases are declared as SplitPending = NotStarted, SplitStarted = SplitInProgress, SplitProcessed = SplitCompleted and Error = Failed. The stored integers are therefore already the canonical ones, and only the names differ.

That is the root of the need. A reader searching for SplitCompleted misses every place written as SplitProcessed. The name Error also clashes with InboundStatusTypes.Error, which is used in the same manager. I want to delete the alias members from the enum. Then each value has one name and the compiler rejects any remaining use of an alias. I could keep the aliases and mark them Obsolete, which would only warn. But the goal is a single vocabulary, and removing them outright makes the build list every caller I have to touch.

Because each alias equals its target, substituting NotStarted, SplitInProgress, SplitCompleted and Failed in this manager keeps the integers identical. The comparison SplitStatusId >= SplitCompleted keeps its meaning, so completed items still pass. The items after it, UploadedToS3 at 5, Failed at 6 and SplitReceived at 7, also still satisfy it. I should check that nothing depends on ToString or parsing of these enum names. Enum.ToString on aliased values already returns an unpredictable name, so persisted text is unlikely, but any serialized status names or API contracts need a look. Description attributes sit on the canonical members, so TypeHelper.ToDescription output should stay the same.

The same cleanup goes beyond this file. DestinationCode loses EU, RoW and the other aliases, so GetPostageClass moves to Eu and International. PostStatusTypes loses All and Fail, so the graphics query uses AllItems. The balance code moves to TransactionTypes.Deduction, ReasonTypes.InsufficientFunds and InsufficientBalance, NotificationTypes.Information and CustomNotificationEmailType.BalanceWarning. The user query moves to UserRoles.Administrator, and a send test moves to ReasonTypes.DimensionViolation. I need to confirm each of those new names carries the same numeric value and description as the alias it replaces. I will rely on a full solution build to surface any caller I have not yet changed, including views and other projects.

For tests, I want one that pins the numeric values of the InboundSplitStatusTypes members, so that NotStarted, SplitInProgress, SplitCompleted and Failed keep matching the rows already stored in the database. I also want a split-flow test that covers both branches. A successful StartSplit should leave the item at SplitCompleted and make it visible to the received-items query. A throwing StartSplit should leave the item at Failed. Finally, the pending-split query should still return items in NotStarted and SplitInProgress, and nothing else.